Two things go wrong at the end of and during a match. First, when a player switches team mid-round, their scoreboard row stays under the old team's header, so the header counts and grouping are wrong. The row should move under the new team's header, and both counts should update. Second, the local player's level coins are credited twice: once when the end-game board appears and again when the round closes. The board should still show base plus level coins, but the wallet should gain that total only once. Tests should pin down both behaviours.

Today the scoreboard code in OptionsGame searches both team lists by object name before it looks at the team. A row therefore stays in whichever list it was first put in, even after IDCommand names the other team. LeedBoard.AddNewEntry adds LobbyInventory.LevelSilverCoins to NumGold before calling AddSilverCoins. The end of the round then credits LevelSilverCoins again. The end-game test in MatchTests has baked this in: it expects silver + 27 as soon as the board is sent and silver + 29 after the countdown. With a shown "+27", that means 2 level coins were counted twice.

For the coins, I only want to credit the base in AddNewEntry and add the level coins afterwards, for display only. The end-of-round credit then stays the single place that pays out level coins. The other option, dropping the later credit, would pay level coins only in the path where the board is built, so I'd rather leave the round-close step alone. The board text stays "+    27". The test's expectations become silver + 25 after the board is sent and silver + 27 once the new game starts, and LevelSilverCoins should still be 0 at that point. The doc comment on AddNewEntry also needs rewording.

For the scoreboard, I want a row found in the wrong team's list to move into the right list and be placed again through the normal path, so its sibling index comes from that team's position. The new test builds a TDM round with Ann, Bob and Cid (Cid on Terror, shown as Red Team), has Ann kill Bob, and moves player 2 to Contra. It checks "Red Team - 1 / Cid" and "Blue Team - 2 / Ann, Bob". It then moves player 1 to Terror and expects Ann above Cid under "Red Team - 2", with Bob alone under Blue. That ordering probably follows LidPlayersTerror, so it is worth checking rather than assuming. Scores such as "1 0" must also survive the move.